The office (事業所) entry screen does not reliably show master-derived names. The prefecture, tax office, pension office and work-type (労災事業種類) lookups return their columns under their own Japanese names, so each table has a different shape. The screen's combos and list name lookups probably expect a common code/name pair. Two office screen tests are skipped because the screen hangs under the test runner. I want every one of these master reads to return the same column names, and those tests enabled, so that saving, editing and changing an office's code can be checked.

Each master read in SqlBasic returns a different pair of columns. ReadCityMST selects 都道府県コード and 都道府県名 through nowData. ReadZeimusyoMST selects 税務署コード and 税務署名称. ReadNenkinOfficeMST selects 年金事務所コード and 年金事務所名称. The RosaiGyoshu branch selects 事業種類コード and 事業種類名称. The class comment only says the first column is the code and the second is the name. Whatever binds these tables, the combos and the name lookups in the office list, probably reaches for the columns by a fixed name and not by position. With four different names that binding cannot work for all of them. It probably fails somewhere the office entry screen waits on during init or view, and under the test runner that looks like a hang.

I could teach each consumer the Japanese column names of each master, or make it read by ordinal. Either way the knowledge about each table spreads into the UI code, and every new master would need the same work again. It is simpler to make the source honour one contract: every read aliases its code column AS CODE and its name column AS NAME. I will also put those names in the class comment so the contract is written down. I still need to check the consumers to confirm that CODE and NAME are the names they use, and whether ReadMonth's DataTable already follows this.

The aliases only go in the select lists. The WHERE filters and the key column passed to nowData keep the real column names, because an alias cannot be referenced there. The ORDER BY clauses also stay on the real columns, including CAST(都道府県コード AS INT) for prefectures. ORDER BY may refer to the underlying column, so the sort order does not change. The default branch of the master-type switch still returns an empty DataTable, and I leave it as it is.

On the test side, the office tests need WindowsFormsSynchronizationContext.AutoInstall turned off. Otherwise the awaits inside the screen would try to resume on a message loop the runner does not pump. The edit path also has to call viewProcess after setInit, the same way ucJgyMstDetail does, because that is where the saved values reach the controls. With that in place, both tests can stop being skipped. EntrySavesTheOfficeWithItsSettingsAndRejectsAMissingNameOrATakenCode should pin down that an edited office shows its saved name and that a logical delete hides it. CodeChangeUpdatesTheCodeAndWritesTheHistory should pin down the code change and the history it writes.